When a reimbursement group is saved, the entitlement setting and the basic/gross/fixed setting end up swapped in one of the stored copies, so the two copies of the group disagree. Both settings should be stored exactly as entered.

This insert builds its VALUES list by concatenation: payment, evidence, required balance, then Entitlement, then BasicGrossFixed, then balance, carry forward, excess. The column list of the statement probably names the basic/gross/fixed column before the entitlement column. If so, the two values cross over, and a group saved with Entitlement 1 and BasicGrossFixed 2 is stored the other way round. Both are small numeric flags written as quoted strings, so the database accepts either order without complaint, and that is why the swap goes unnoticed. I'll still check the column list to confirm the order.

The fix is to swap the two value lines so the values follow the columns. I won't reorder the column list instead, because other statements probably rely on it and a small reorder of values keeps the change local. The other insert and update paths for groups still need a look for the same mismatch. The test should save a group with two different values, such as Entitlement 1 and BasicGrossFixed 2, and read both copies back. Equal values would hide a swap.